The unit enums carry alias members that share values with other members: PLAYERS and LEFT for PLAYER, and RUN_1–RUN_4 and SLAUGHTER_1/2 for the attack animations. This makes code and debug output ambiguous and misleading. Each value should have exactly one name, and callers should use the canonical names.

Today E_UNIT_SIDE defines PLAYERS and LEFT as aliases of PLAYER, with a comment saying the player side moves left. E_UNIT_ANIM maps RUN_1–RUN_4 onto ATTACK_LONG through ATTACK_LONG_4, and SLAUGHTER_1/2 onto ATTACK_SHORT and ATTACK_SHORT_2. Unit's E_UNIT_CTG has NEAR = SHORT. Because the aliases share values, ToString on a value like ATTACK_LONG can return either name. The switch in Unit's animation setup is also labelled "RUN" even though it builds long-range attack animations. I am deleting the aliases rather than keeping them marked obsolete, so the compiler flags every remaining use.

The uses I need to rewrite are the case labels and comparisons in Unit's animation builder, the bAhead movement check that tests E_UNIT_SIDE.LEFT, Party's PlayAnim calls, and BattleBehaviour's winSide check. Other files probably reference these names too, and a full build will find them. Party's arithmetic ATTACK_LONG + (count - 1) depends on the four ATTACK_LONG values staying contiguous, and count is clamped to 1–4. A test should check that each attack count still picks the same animation, and that player units still step in the negative x direction when advancing.